The field index enums in the ORMRAMING ORM layer (AlgInvoerItem, AlgParticipant, Fase, Inflatie, KostenGroep, KostenPeriode, KostenPost, SettingAlgemeen, SettingFasering, SettingFinancieel) each end with an extra AmountOfFields member that is not a field. Anyone listing or iterating an enum's values gets that bogus entry along with the real field names. The enums should list only the real fields, with every existing field keeping its current position. This is part of a wider trim of unused members in the ORMRAMING and ORMKENTALLEN layers, so the whole solution must still build and behave as before.

Each field index enum in this file lists the entity's columns in order, e.g. InflatieFieldIndex is InflatieId, SettingFinancieelId, KalJaarVanaf, InflatiePerc, and then ends with AmountOfFields. That last member is a count sentinel. Its integer value equals the number of real fields, but it is still an enum value. Enum.GetValues, Enum.GetNames and anything that maps a name back to a field will see it as if it were a column.

That is the real problem. The enums mix two ideas: "which field" and "how many fields". I want them to mean only "which field". The same trim is happening across both ORM namespaces. The ORMKENTALLEN enums that end in PasswordHash and Bron drop their sentinel too. Other classes are losing serialization constructors, custom property tables, MemberNames and some field helpers. So this change belongs with a general reduction to what the application actually uses.

I could keep the sentinel and mark it obsolete, or have callers filter it out. That keeps the confusing value alive and pushes the cost onto every consumer. Removing it is cleaner. Because AmountOfFields is always the last member, dropping it leaves the ordinals of every real field unchanged. Indexes stored or used as ints, such as the fieldIndex passed to PerformDesyncSetupFKFieldChange, keep pointing at the same fields. KostenPeriodeFieldIndex is the only enum where the last real member, NcwcalcResultType, sits on its own line. It simply becomes the final entry and needs no trailing comma.

The main risk is code that still reads AmountOfFields. The usual place is code that sizes a field collection or an array, for example a factory building an EntityFields object with (int)SomeFieldIndex.AmountOfFields slots, or a persistence or field-info provider that loops up to that bound. I still need to search both projects for every reference. Any that remain must switch to a real count, such as the length of Enum.GetValues for that type. A hard-coded number would drift from the enum. If I miss a reference, the build fails, which is easy to spot. The worse case is a reflection-based or string-based lookup of the name "AmountOfFields", which would only fail at runtime. That needs a text search, not just a compile.

Several field helper properties are going away in other files, such as SettingFinancieelFields.Rente, JaarPrijspeil and Opmerking, and SettingFaseringFields.FaseringOptie and Opmerking. The enum members they used still exist here, so nothing in this file depends on those properties. Code elsewhere that used them will need a look. The InflatieEntity changes probably have knock-on effects of their own: the Guid constructor, GetRelationsForField and SetRelatedEntityProperty are removed, and _alwaysFetchSettingFinancieel and _settingFinancieelReturnsNewIfNotFound are dropped. Any caller or prefetch path that relied on them should be checked, but none of that involves this enum file.

For tests, I want the solution to build cleanly. For each affected enum type, a test should check that the number of values equals the number of mapped fields, and that the integer value of each real field is unchanged. For example, InflatiePerc should still be 3 and NcwcalcResultType should still be 20. A round trip that fetches and saves one entity of each type, such as Inflatie, KostenPeriode and SettingFinancieel, would confirm that field collections are still sized and filled correctly once the sentinel is gone.